Ingit map controls (GWX5 and GWX6) report a wrong frame for any view south of the equator. A point at its own map centre, such as Cape Town, is judged outside the visible map. The southern-hemisphere frame should hold the points the map actually shows.

Both Ingit wrappers read the frame from the control as signed degrees. They then pass longitudes through ConvertLon and latitudes through ConvertLat. ConvertLat maps a negative latitude v to 180 + v, so -30 becomes 150. After that the bounds are reordered. The points tested against the frame still carry signed latitudes, though. A map centred at -33.92 therefore gets a frame somewhere around 146, and a check with -33.92 fails. The latitude shift serves no purpose that I can see, because latitudes never wrap. The fix is to drop ConvertLat entirely and keep the control's signed latitudes. The longitude shift and the min/max swap stay as they are. Both GWX5 and GWX6 need the change, along with their doc comments.

For the test, I build IngitMapControl with a null host for versions 5 and 6, centre it at -33.92, 18.42, and assert that GisHelper.CheckPointInMap accepts that same point. I still need to check whether other callers relied on the 0..180 latitude encoding, for example SQL range queries built from the frame.